The desktop common controls still import namespaces from an older service/DTO layout: Service.IService, Domain.Dto, Domain.Dto.Common and a PRIRONOR Newtonsoft serialization namespace. The service interfaces now live in Landavio.Store.Service. These controls should compile against the current layout without references to namespaces that are going away.

This control's using block pulls in Landavio.Store.Service.IService, Landavio.Store.Domain.Dto, Landavio.Store.Domain.Dto.Common and PRIRONOR.Common.Data.Newtonsoft.Serialization. It already imports Landavio.Store.Service, and the service interfaces (IEtService, IDeptService, ITaskService, IDataFolderService, IPskKeyboardService and others) are being declared directly in that namespace. So the IService sub-namespace adds nothing here, and once it is emptied or gone, the stale directive would break the build. The DTO and Newtonsoft namespaces look like leftovers from the same older layout. I am dropping them rather than keeping them as dead imports, but I still need to check that nothing in the file body uses a type from them.

The sibling control in the same namespace gets the identical cleanup, so both stay consistent. The remaining directives, including Landavio.Store.Service and the DevExpress ones, stay as they are. There is no behaviour to test. The check is that the project compiles, and that no type becomes ambiguous or unresolved once the removed namespaces are gone.